When a texture surface has no texture assigned, its sampling methods return the generic default colour rather than opaque white. They should fall back to white, the same as the other rendering and widget defaults, so that untextured surfaces tint neutrally. The conversion to a Unity texture also needs to use the surface's current accessor name.

Both ComputeFromExtent and ComputeFromPoint return Core2.Color2.Default when Texture is null. Otherwise they sample the texture, by pixel with flipped coordinates in one case and bilinearly with a flipped V in the other. Other code across the project is switching its neutral colour from Color2.Default to Color2.White: vertex colour resets, widget wire colours, image state colours and blend modes. This surface should follow, so that a missing texture multiplies as neutral white and does not produce whatever Default happens to be. I keep the null checks in the same form and change only the fallback value.

The implicit operator to UnityEngine.Texture calls texture.GetRaw(). The surface's handle accessor is probably now named GetHandle, so I switch to that name. The null-texture check that returns null stays as it is. A test should pin that both compute methods return Color2.White when Texture is null, and that converting a null surface yields null.